Each repository declares its own enums for audit actions and record status. The financial-account repository uses one set, the tax-rule, chart-of-accounts and payment-condition repositories use others. Some names carry accented characters, and the same idea is spelled differently from file to file. A deleted financial account is marked "inactive", so a soft delete looks the same as a record that was only switched off. I want every repository to use one shared set of audit-action and record-status values. A deleted account should be recorded as deleted, so audit history and status filters mean the same thing everywhere.

In the financial-account repository, the save path builds an audit entry with `(byte)EnumAuditoriaAcao.Inclusão` and the edit path uses `EnumAuditoriaAcao.Edição`. The delete path sets `model.Status` to `EnumModelStatus.Inativo` and then writes an `EnumAuditoriaAcao.Exclusão` entry. That entry holds a small JSON-like string with the account's `Nome`, and then `context.SaveChangesBasic()` runs. The other repositories do the same thing under different names: `EnumTipoAuditoria`, `AuditoriaAcaoEnumerador.Novo`, `Situacao.Ativo`, `Infra.StatusEntity.Ativo`, and bare `Status`/`Tipo`/`Natureza` constants. Because every file picked its own names, nothing ensures that "insert" or "active" is the same byte in every place that writes or reads the audit and status columns.

My plan is to point every call site at the shared `Enumerador` namespace. Audit actions become `Enumerador.Seguranca.AuditoriaTipo.Inclusao`, `Edicao` and `Exclusao`. Record state becomes `Enumerador.Geral.StatusCadastro`, with `Normal` for live rows and `Excluido` for soft-deleted ones. I could alias each old enum to the new one, but that keeps the duplicate vocabularies alive. I am also not fixing only this file, because the point is one source across all repositories, including the ones I am not touching in this pass.

The delete change carries real meaning. Moving from `Inativo` to `Excluido` means deleted rows may be stored with a different byte than before. I need to check the numeric values of the old and new enums. Any reader of `ContaFinanceira.Status` that compares against the old inactive value probably needs the same update. Existing rows marked inactive by the old code may need a data migration or a query that accepts both values. The same check applies to the audit-action bytes, because stored audit rows and any screen that decodes them depend on those numbers.

Tests should confirm that creating, editing and deleting a financial account write audit rows with the shared insert, edit and delete action values. They should confirm that delete sets the status to the shared deleted value, and that active-record queries built on the shared normal status still return live accounts.